Chat messages sometimes show up wrong. If I send a message and start typing the next one before the server replies, my own echoed line shows whatever is in the box at that moment, not what I actually sent. The new draft is also wiped. The echo should always show the sent text, and the input should keep anything typed since then. This applies to every chat screen: the LOL result and room views, both Hearthstone views, and TvStation.

Today the send path in this view model captures `_teamTuple` and passes `MsgContent` to `SendMessageReq`. `SendMessageResp` then builds the local paragraph from `MsgContent` again inside the dispatcher call, and sets `MsgContent = ""`. The response is asynchronous, so the property may have changed by then. The echo then carries the wrong text, and the unconditional clear throws away the user's new draft. The fix is to keep the sent text alongside the team tuple, the same way `_teamTuple` is already captured before sending. I'll store it in a `_sentContent` field at send time, echo from that field, and clear the box only when `MsgContent` still equals `_sentContent`. I considered clearing the box right at send time instead. I'm not doing that, because the documented behaviour is that a failed send leaves the text in place.

The same pattern is copied in the room view model, two Hearthstone view models and the TvStation view model, so they all get the same field and guard. In TvStation, `_sentContent` should take `MsgContent` before the filtered setter or cooldown logic runs, and its comment about the echo needs correcting. One edge case remains: if the user retypes exactly the same text, the box still clears. That is acceptable. A test should invoke the response handler after `MsgContent` has changed. It should assert that the echoed message carries the earlier sent text and that `MsgContent` keeps the new input.